Loading a model back from its serialized data leaves field values with the wrong type: a city's code should come back as a plain Long. Separately, the discount-sub model should report "دسته بندی اصلی" as the caption for Code_P_Category. Both behaviours need pinning by tests.

In EMVC, the loop that walks each property and fills it from vVar assigns vVar(i) itself to xObj.Value. It does not assign that element's value. So after a round trip, Code_S_City.Value probably holds a wrapper object rather than a Long. The existing CInt and CStr checks still pass because they coerce the value. Serialize also seems to produce the same JSON, which hides the problem. Code that relies on the real type, such as parameter binding, would still misbehave. The fix is to read vVar(i).Value in that loop, and I still need to check that every element of vVar exposes Value.

In the round-trip test, I am adding an Assert.IsType(Of Long) on Back.Code_S_City.Value. This catches the wrapper case that the coercing asserts miss. I am also adding a check that New D_Discount_Sub().Find_Caption_By_Name("Code_P_Category") returns "دسته بندی اصلی". That pins the caption lookup by field name on a model other than S_City. The D_Discount_Sub definition may need a look to confirm where that caption comes from.